The translation editor can save its grid to a text file and load it back, but no test covers this. A save asks for a file name and then a separator, and a load asks for a file name and then for confirmation. None of that is exercised, so the feature could break without anyone noticing. I want a test that saves an edited cell, changes the cell, loads the file back, and checks that the saved value returns. It should also check that the file holds the expected delimited line and that the component keeps the value after the editor closes.

The tests answer modal dialogs through `On`, which pairs a form predicate with an action. `Input` currently picks out an input dialog as a form that is not `TsiTransEditFrm` and holds a `TEdit` with an empty name. That test is too narrow for this flow. The separator prompt that follows a save may well have a named edit, and nothing here guarantees the edit is unnamed. Once file dialogs are in play, the test is also ambiguous: an open or save dialog has an edit too, and so does a find dialog. I am loosening `Input` to accept any form with a `TEdit`, and excluding forms that own a component named "FileName" or "FindWhat". The input handler then cannot grab a file or find dialog.

For the file dialogs I am adding a separate helper. It matches a form whose "FileName" component is a `TEdit`, fills in the path, sets the "FileType" combo to its first entry (the text type), and presses OK. This relies on the dialog components having those names, which I still need to confirm against the dialog forms. In the test, the editor types "Salut" in column 3, row 2 and triggers `miSave`. It then types "Coucou", triggers `miLoad`, and closes with `CloseSaved1`. The answers are queued in the order the dialogs appear: a file, then "|" as the separator, then the same file, then "Yes" to confirm the load.

The test should pin down four things. The cell for Label1 reads "Salut" again after the load. `Edit` returns true. The file contains "TMainForm.Label1=Hello|Hallo|Salut|". `Captions` holds the row joined by `D`. The temp file comes from `GetTempFileName`, and it is deleted in a finally block so that a failed assertion does not leave it behind.